When a patient has no exercise available, starting that patient's exercise fails: a null exercise gets recorded in the game's exercise list and its completion is checked anyway. A patient with no exercise should simply get none, so the game keeps running.

SetExerciseTo assigns an exercise from GetExercise when the patient needs one. It adds the result to _exercises, which picking weights read to see what has already been chosen this game, and then calls patient.SetExercise. StartExercise(Patient) reads exercise.IsCompleted right away. If GetExercise returns null, probably because nothing fits that patient, the list takes a null entry and the IsCompleted read throws. I will guard both places. The null is kept out of _exercises so the weighting code never meets it. StartExercise only proceeds when there is an exercise that is not completed. I keep patient.SetExercise(null) as it is, so the patient ends up with no exercise rather than a stale one.

Other callers of GetExercise, the patient's exercise property and _exercises still need a check, in case they assume a non-null value. A test should use a patient for whom GetExercise yields null. StartExercise should not throw and should start nothing, _exercises should stay free of nulls, and a completed exercise should still not be reopened.